The startup progress method on the main form's mediator is misspelled as PerfomStep. It is public and called from the form constructor and throughout startup, and the typo also appears in comments. It should be spelled PerformStep everywhere, so the name reads correctly and can be searched reliably.

PerfomStep on MediatorPrincipal drives the splash progress bar. Values below 100 only move the bar. Exactly 100 resumes layout, enables and shows the form, and closes the splash. FormPrincipal calls it with 0 after panel construction and with 100 at the end, and InitComponents calls it at 15, 30, 40, 60, 85 and 95. The problem is purely the spelling. Nothing about behaviour is wrong, so a straight rename is enough. I won't keep an obsolete alias, because an alias would preserve the wrong name as part of the API.

Because the method is public, every caller has to be renamed in the same step or the build breaks. That means the two calls in FormPrincipal's constructor, the six inside InitComponents, and the doc and inline comments that mention PerfomStep(100). Other callers elsewhere in the project probably don't exist, but I'll search the whole solution for PerfomStep to be sure. No test logic changes. Compiling cleanly, and the form still appearing only after step 100, is what confirms the rename.